The Bermuda life product categories use names that do not match the regulatory wording: "default" disability claims and "life-contingent payout" annuities. Users have to translate between those names and the BSCR categories, such as immediate annuities and other disability claims. The catalogue's names should match the regime's terms, while the morbidity and longevity charges for existing exposures stay exactly the same.

Today the morbidity charge takes critical illness exposures through the tiered calculation. It then groups the long-term-care and "default" disability exposures by product and sums BEL within each product before flooring at zero, so a negative row offsets positive rows. The longevity charge throws on longevity swaps, because they need a Section 6D adjustment. It then takes life-contingent payout and deferred payout annuity rows and groups them by product and by a factor that depends on age and on whether the product is the deferred annuity. The product enum members are being renamed across the codebase, much as the LICAT model kinds are. This engine still refers to the old member names, so it has to follow.

I am doing a straight substitution, not mapping the old names to the new ones somewhere else. The engine then filters on exactly the same two products in each charge. The BEL netting, the deferred flag on DeferredPayoutAnnuity and the swap rejection keep their current logic. One risk needs a look. The renamed "other" disability category should cover the same exposures as "default" did, and input parsing or stored runs that use the old names still need checking, so that rows are not silently dropped from both charges. A test should build exposures under each renamed product and check that the morbidity and longevity totals match the previous results. It should also check that a negative row still offsets positive rows within the product, and that a longevity swap still throws.